When a load step in this InterestNet routine fails partway through, the method sets an error code and returns. The VDB batch opened earlier stays open when it does. Any later run in the same session then starts with a stale batch still active, which can lead to confusing failures or data being held that should have been released. Every early exit caused by a failed dataset load should leave the VDB batch closed, just as a normal completion would. The error codes reported to callers must not change.

The routine loads a series of temporary datasets one after another through LoadDataSet, each reading from _FileName: _TmpGeneral, _TmpCustInt, _TmpModule, the penalty tables (FTD, estimated pay for corporate and individual, FTFP, fraud), _TmpProc, _TmpQuickCalc and _TmpAcctAnal. After each call it checks iRetValue. On a nonzero value it sets ErrorCode to iRetValue minus a step-specific offset (10000, 22000, 11000, 12000 and so on) and returns at once. A VDB batch is probably open on DataVdb.vdbDataLayer for the whole sequence, and the success path probably closes it further down. The early returns skip that cleanup, so the batch is left open.

The fix is to call DataVdb.vdbDataLayer.CloseVDBBatch() in each failure branch, just before ErrorCode is set and the method returns. I want to confirm the batch is opened before the first of these loads, and that the normal exit closes it through the same call, so the failure paths mirror it. Wrapping the whole sequence in try/finally would be tidier, but the method reports errors through a field, not exceptions. A finally block might also close the batch at a point the success path does not expect, or close it twice if the normal exit already closes it. Adding the call to each existing branch keeps control flow exactly as it is and changes only the cleanup.

The branches need care. For the penalty tables other than fraud, the dataset passed depends on whether Cnt < 7000001, but there is still a single failure branch per call, so one close covers both choices. The offsets differ per step and must stay as they are, because callers decode them. The close goes before the ErrorCode assignment, so ErrorCode still comes from iRetValue minus the offset. If CloseVDBBatch can itself throw or reset state, I should check that it is harmless when nothing is pending. There may be other early returns in the method that are not LoadDataSet failures, for example validation checks before the first load. Those need a look, to see whether the batch is already open at that point.

No other file should need to change, as long as CloseVDBBatch is already public on vdbDataLayer and is used elsewhere for the normal close.

A test should force LoadDataSet to fail at a chosen step and check two things. The batch should no longer be active afterwards. ErrorCode should equal the expected value for that step, for example the return value minus 18000 for the quick-calc load. It should cover both branches of the Cnt threshold for at least one penalty table. It should also run the routine a second time after a failure, to show that a fresh batch opens cleanly.